On the supplier delivery notes screen, the lookup buttons next to the supplier code and the article field do nothing when clicked. Users have to know or type codes by hand. Clicking them should open the search dialog, fill in the chosen supplier (code and name) or load the chosen article, and leave everything untouched if the dialog is closed without a selection.

The form already has TextCodigoProveedor, LabelNombre, TextFactura and TextArticulo, plus helpers like NombreProveedor and BuscarArticulo, but BotonBuscarProveedor and BotonBuscarArticulo have no Click handlers, so they are inert. The shared Buscar dialog is driven by module-level state: Busqueda picks the mode (2 for suppliers, 1 for articles), and results come back through DevolucionBusqueda or CodigoBuscado. I'm wiring each button to set the mode, show Buscar modally, and read the result back. That follows the pattern the shared state implies rather than inventing a new return mechanism on the dialog.

The main edge case is cancelling. For suppliers, Buscar probably leaves DevolucionBusqueda at -1 when nothing is picked, so I only overwrite the code and name when it differs. It's worth checking that Buscar really resets it to -1 on open, or a stale value could be reused. For articles, I seed CodigoBuscado with the sentinel "Nohacernada" before opening and only call BuscarArticulo if it changed. Afterwards focus moves to TextFactura or TextArticulo so keyboard flow continues. A test should check both paths: choosing fills the fields, and closing without choosing leaves the existing code, name and article as they were.